Building the "failed to start" download result throws an ArgumentException instead of returning a result. Callers therefore crash when reporting that a download could not begin. The factory should return a valid result that means "not started": not successful, not complete, no files transferred.

The constructor only allows three states: not started, started and in progress, or complete with either outcome. CreateFailedToStartResults passes false, true, false with an empty file list. Reading the comment, that is probably successful false, complete true and startedSuccessfully false. The comment itself admits that complete true "trips the third check". That check is not among the two visible ones, but it presumably rejects complete-but-not-started. So every call to the factory throws, and no failed-start result can ever be built.

I could relax the validation so complete-but-not-started is allowed. That would blur the state model the comment spells out and weaken the guard for every other caller. The better fix is to pass complete false, so a failed start is just the "not started" state. I'll update the comment to say so. Anything that expects a failed start to read as complete still needs checking. A test should pin down that CreateFailedToStartResults does not throw and reports not successful, not complete, not started, with an empty file list.